There is no test showing that decoding an S2F16 reply (the equipment's answer to an equipment-constant change) hands the equipment's acknowledge code back to the caller. A refused change with a nonzero ack should reach the caller intact, and a test should lock that in.

The engine tests already cover other decodes, for example that a model string comes back intact and that a carrier action's slot map keeps its count. The S2F15/S2F16 pair has no such check. class_S2F15 exposes EncodeS2F16 (building a reply with an ack) and DecodeS2F16 (reading it into a ref int). I want a round trip through a fresh DSHMSG: encode a reply carrying a nonzero ack, decode it, and assert that the decode returns a non-negative status and that the ack matches.

I pick 2 instead of 0 on purpose. A zero ack would pass even if the decode never wrote the out parameter, because the test starts ack at 0. A refused value proves the byte really travels through. I only check the result with >= 0, since other success codes may be valid. This is purely a new test. Nothing else in the file needs to change.